Every time the settings are written to the pump, the minimum temperature limit shown in the form goes up by one, so repeated saves make it creep upward. The value sent to the device is also not the intended one. Saving should send the displayed minimum plus one and leave the on-screen value alone.

In the block that fills WriteQueue, the TemperatureLimitMin entry is built from numTemperatureLimitMin.Value++. Because Value is a property, the postfix increment reads the current value, passes that original value to Convert.ToInt16, and then assigns Value + 1 back to the control. So the device gets the unadjusted number, and the control is silently bumped on every write. The bump probably also raises ValueChanged, and if the control already sits at its Maximum, the assignment probably throws instead of writing anything.

The fix is to compute numTemperatureLimitMin.Value + 1 as a plain expression. This sends the adjusted value and does not touch the control's state. I'm keeping the +1 offset because the increment shows it was intended for the written value. Whether the read path subtracts one when loading this limit back still needs a look, so that a round trip stays stable. A test should do two consecutive writes and confirm two things: the control's value is unchanged, and each queued TemperatureLimitMin equals the displayed value plus one, including when the control is at its maximum.